The chart's value labels misbehave near the edges of a run. When the cursor or a dragged range sits between samples that neither the found segment nor the next one contains, a label still appears at the chart origin (0,0). Near the last sample the same path can throw an index error. Clearing the old value annotations also depends on the order they were added: annotations of the kept kinds that come after another annotation are treated like the rest. Labels should appear only where a real segment holds the cursor, edge positions must not crash, and clearing must work whatever the order.

The same search runs in three places in this file: once for the hover label and twice for the range edges (selectPoint and selectPoint1). It starts from result.Index, sets roundIndex, and tests whether the segment at roundIndex holds the cursor. If it does not, it tries the segment one sample to the right. That fallback first increments roundIndex and then checks bounds, but the check uses result.Index, or result1.Index for the second edge, instead of the new index. When the original index passes the check and roundIndex has just stepped onto the last position, seriesLineToArray[roundIndex + 1] can read past the end and throw.

The fallback has a second fault. If neither shifted segment contains the cursor, nothing assigns selectPoint. It keeps its default (0,0), and the code carries on to add a label there. That is the stray label at the origin. In each of the three places the fix is the same: check bounds on roundIndex (or roundIndex1) against Length - 2 and 1, and leave the handler when neither shifted segment matches, just as it already returns when the bound check fails. I keep the single step to the right and add no wider search. The existing comments describe it as a one-sample move, and a longer scan would change which point gets labelled in the normal case. I also update the comment above the hover fallback so it describes the new behaviour, not the old faults.

The clearing query is a separate problem in two methods. It builds the set of annotations handed to the removal loop with SkipWhile, using a predicate that is true for the AnnoX, AFRTag and AnnoXvalue tags in the first method and for AnnoX and RectangleAnno in the second. SkipWhile only drops the leading run of matching annotations. Once it reaches one that does not match, every later annotation goes through, including later AnnoX or RectangleAnno ones. So the result depends on the order of the annotation collection, which changes as the user interacts. The intent is clearly to exclude those tags wherever they appear, so I replace SkipWhile with Where and negate the predicate. The materialisation with ToArray stays, because removing while enumerating would still fail.

There are edge cases to keep in mind. The cursor can sit on a series with too few points. An edge can fall exactly on the first or last sample, where roundIndex + 1 equals Length - 1. The annotation collection can be empty or contain only tagged annotations, and the Where query handles both without special cases. The early returns happen before any annotation is added, so an aborted hover leaves no partial label.

Other parts of the project are being fixed at the same time: the slope edge past the last sample, duplicate listing after rename and on check changes, deleting with no node selected, and a cross-thread cell colour change. Those are separate changes. Nothing in this file needs to change for them, though the range-slope test exercises nearby behaviour.

A test should move the cursor, or drag a range edge, to a position where the fallback segment does not contain it. It should assert that no annotation is added at (0,0). It should also place the cursor near the final sample and assert that no exception is thrown. For clearing, it should add value annotations interleaved with AnnoX or RectangleAnno ones and check that the removal set excludes every tagged annotation, not only the leading ones.